In the category manager, choosing "make sub category" on a category that is first among its siblings misbehaves, because nothing above it can become its parent. It should leave the category where it is, with its parent unchanged. This matches how promoting a top-level category already refuses.

The tree list's indent routine looks for the previous sibling so the node can go under it. When there is one, it forces that sibling to be expanded. When there isn't, it still falls through to RebuildAndSelect and returns the candidate, so the caller probably re-parents the category anyway. The fix is to return null in that case, as Outdent already does. I expect the manager's OnMakeSubClick to take null as "no change" and leave ParentId alone, but I still need to check that path. I am fixing the tree routine and not adding a guard in the manager, so every caller gets the same behaviour.

The test extends the existing manager scenario. It adds Bread under Groceries, selects it, and promotes it, which should give ParentId -1. Making it a sub category again should restore Groceries as its parent. Then it selects Groceries, the first row, and makes it a sub category; its ParentId must stay -1.